Two lobby UI problems. When the bottom bar under UIRoot/UIRootHelp is hidden and a window such as Setting is pushed and popped, the bar stays hidden. Returning to the lobby also leaves the self-profile panel open. Both should be restored or cleared correctly.

After a pop, the controller tries to re-show the bottom bar by checking GameObject.Find("UIRoot/UIRootHelp/Bottom") and then finding it again to call SetActive(true). GameObject.Find does not return inactive objects. So when the bar is hidden, the check passes, the second Find returns null, and the bar is never reactivated; it probably throws as well. I'll switch to a reference we already hold: GridLayOut's parent, which I take to be Bottom. I'll test its activeSelf and activate it directly. That also avoids two scene-wide lookups by path.

The method that clears uiRootFrontMain, uiRootBack and httpWindowStack leaves uiRootHelp alone. Windows opened there, probably including the profile pushed through HttpPush, so survive the trip back to the lobby. I'll clear uiRootHelp there too. The tests should cover two cases. After HttpPush(SelfProfile) and a click on Button_Lobby, SelfProfilePanel/SelfProfile must be inactive. And after deactivating Bottom, a Push then Pop of Setting must leave Bottom active.